The follow-up lists on this screen filter rows by due date, comparing against the From and To date pickers. The date values are put into the SQL text in whatever format the machine's regional settings produce. On PCs set to a day-first culture, or any culture whose date format SQL Server reads differently, the lists show the wrong follow-ups or fail with a conversion error. This affects the due-in-range, overdue and upcoming lists alike. The date filtering should give the same, correct results whatever regional settings the workstation uses.

Each of the three follow-up queries builds its WHERE clause by string concatenation against the view vw_enquiryFollowup. The first compares FollowupDueDate to a lower bound of dtpFrom.Value.Date, inclusive, and an upper bound of dtpTo.Value.AddDays(1).Date, exclusive. The second looks for due dates strictly before dtpFrom.Value.Date. The third looks for due dates on or after dtpTo.Value.Date.AddDays(1).Date. In every case a DateTime is concatenated into the string, so its implicit ToString() runs under the current thread culture. The result goes between single quotes and SQL Server has to parse it.

That implicit conversion is the cause. On an en-US machine you get something like "3/4/2024 12:00:00 AM". On an en-GB or en-IN machine the same date comes out day-first, and other cultures may use other separators, AM/PM markers or even non-Gregorian calendars. SQL Server reads the literal according to the login's language and DATEFORMAT setting, not the client's. When the two disagree, day and month get swapped and the range silently picks up the wrong rows. When the day is above 12, or the text contains AM/PM designators SQL Server doesn't recognise, the query fails with an out-of-range or conversion error.

The best fix would be a parameterised query with a typed DateTime parameter. That would also clean up the rest of the concatenation. But the whole method is built on concatenated strings, including StrFilterCondition, Utility.Centre_Id and cmbCourse.SelectedValue, and I don't know how the SQL string is executed further down. Converting to parameters means touching that execution path, which I'd rather not do here. The narrower fix is to format each date explicitly with the "s" sortable pattern under CultureInfo.InvariantCulture. That produces yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same way regardless of DATEFORMAT or language when the target is datetime. Using InvariantCulture also pins the Gregorian calendar, so a thread culture with a different calendar can't sneak in. This needs a using directive for System.Globalization.

The bounds themselves stay as they are. The inclusive From and exclusive next-day To already cover the whole To day even when FollowupDueDate carries a time. The overdue and upcoming lists keep their strict-less-than and greater-or-equal comparisons. Only the text representation changes. Because each value has .Date applied, the time part will always be T00:00:00. The "s" format has no fractional seconds or offset, so it should be fine with datetime and datetime2 columns; if FollowupDueDate turns out to be a date column, it still probably converts cleanly. If the column type is smalldatetime or something unusual, that deserves a quick check.

I should also look for other places in this file, and probably in sibling forms, that concatenate a DateTime straight into SQL, since they'd have the same bug. Only these three methods are in scope for this change. The output formatting of Enq_Date and FollowupDueDate through CONVERT with styles 106 and 100 is done on the server side and isn't affected.

For testing, I'd run the three queries with the thread culture set to en-GB and then to en-US, and with a From date whose day is above 12, such as the 13th. Both runs should return identical row sets, with no conversion error. I'd check the edge cases too: a follow-up due late on the To date should appear in the range list and not the upcoming list, and one due exactly at midnight on the From date should be in range and not overdue. If I can reach the generated SQL string, I'd also assert it contains the yyyy-MM-ddT00:00:00 literal.